The database grid editor misbehaves in two ways. Under Mono, clicking the empty new-row line below the loaded rows makes the grid loop endlessly adding and cancelling rows. When it settles, the typed row should be there exactly once and saved once. Separately, checking a cell's length against the column limit disturbs editing. It should check the text the user is entering, so an emptied text cell stays empty and a too-long code is refused.

The cell-validation handler calls dgv.EndEdit() before it measures the length, and then reads the stored value from the current row. Ending the edit inside validation makes the grid validate the same cell again. The stored value may also not yet be what the user typed. I will measure e.FormattedValue.ToString instead and leave the edit alone. GetLength still picks the limit from the column name, and a limit of 0 still means no check. One test should pin down that an emptied description keeps its empty value and that an over-long product code is rejected.

The new-row problem probably comes from a Mono quirk. A click on the new-row line moves the table's position to the last data row before the grid enters the new row. Mono's grid then adds a row of its own, and the existing row-adding handler cancels it, over and over. Pressing Down from the last row avoids this, so I will copy that path. On MouseDown, when the hit-tested row is NewRowIndex and at least one row exists, I make the last real row current first. I keep the current column, clamped to 0 when there is no current cell. I gate this on Mono.Runtime so .NET is untouched. The test clicks below two loaded rows, types E3 and saves. It expects four grid rows and E1,E2,E3 stored.